Every pointer field saved through `_pRW.savPtr` still needs a hand-written cast back to its own type, such as `CBicho` or `TSector`. This repeats the field type and leaves mistakes to runtime. Pointer serialisation should hand back the field's own type, so serialise code reads cleanly and type errors are caught at compile time.

Right now `TBombaInfo.Serialise` writes `this.TrampaAsociada = (CBicho) _pRW.savPtr(this.TrampaAsociada);`. The same cast-on-return pattern shows up in `TInfoBombaGas`, the passenger structures and `TCambiosNumMinas` (with `TSector`). This points to `savPtr` returning a base or object type today, so each caller has to downcast. The fix that fits is to make `savPtr` probably generic over its argument type, returning the type it was given. That is better than another overload per pointed-to type, which would grow with every class. Once that is done the casts are just noise, so I drop them everywhere. That includes the now-redundant `(CBicho) null` in the reset code and, probably, the cast around `GetHermano()` if it already returns `CBicho`. That last one still needs a check.

Field order stays as it is, so the save format is unchanged. Null pointers are the edge case. `TrampaAsociada` is reset to null, so the generic path must pass null through on both save and load. A round-trip test should check that the same objects resolve after loading, and that null fields remain null.